The exam announcements module no longer compiles against the current shared navigation and mail-sender definitions. Its "go back" action still points at the home page in an outdated way, and its mail-sending code uses an old spelling for the network SMTP delivery method. It should build again and keep its current behaviour: "go back" returns to the home page, and announcement emails to students and parents still go out over the network SMTP delivery method.

Right now the GoBack action-bar handler calls redirect.URL(Redirect.AnaSayfa), which passes the home-page group itself rather than a concrete entry. The two MailSender constructions, one for students and one for parents, pass SmtpDeliveryMethodType.network in lowercase. Other modules are being moved to Redirect.AnaSayfa.Default for the home-page target, from forms like Redirect.AnaSayfa, Redirect.AnaSayfa.AnaSayfa and fully qualified BelteRio.GNL references. So AnaSayfa is now probably a nested group with a Default member. The delivery-method enum value is probably now spelled Network, so the lowercase name no longer resolves. I'll use Redirect.AnaSayfa.Default here to match the other modules, so every back/cancel/exit button lands on the same page. A different member or an ad-hoc URL would make this module the odd one out.

Both mail constructions need the same Network fix. Otherwise one recipient group fails to build or behaves differently from the other. Nothing else changes: the recipient loops over ogrenciEmailList and veliEmailList, the SMTP credentials and SSL flag, and the UTF-8 encodings all stay as they are. This is a compile-level fix, so the first check is that the project builds. After that, a quick test should confirm that GoBack still redirects to the home page, and that sending an announcement still reaches both students and parents.